The equalizer-style controls can fail when no section is selected. After a redraw, or when the bound tuning is missing, a section value change or the final layout pass can use an invalid or stale section index. Both controls should ignore these cases instead of failing.

Today DrawControl clears and rebuilds the content grid and then always calls SetLayout once the loop ends. SetLayout makes visibility follow the selected section's type, but indexSelectedSection keeps whatever value it had before the redraw. If the new data has fewer sections, or none is selected, that index is stale. OnSection_ValuesChanged only checks isDataUpdating and UserTuning, so a value event can index Sections with a bad index. I reset indexSelectedSection to -1 at the start of DrawControl, so the loop has to re-establish it. I then run SetLayout only when the index is non-negative, and return early from OnSection_ValuesChanged when it is negative.

I prefer this to bounds-checking inside SetLayout because the sentinel states "nothing selected" explicitly. The sibling control needs the same guards, plus a null check on InputEqualizer. Tests should pin three things: a redraw with no selectable section does not throw, a value change after a redraw with no selection is ignored, and a normal selection still lays out correctly.